The data access helpers in the table adapter code repeat the same connection, command and adapter block in two places: the method that fills an existing table and the generic `Leggi<T>` that builds and returns a new one. I want that block to exist only once, so any future fix to how queries are opened or disposed lands in one spot. What callers get back must not change.

Right now the fill method clears the table when `ClearBeforeFill` is true. It then opens a connection from `NuovaConnessione`, builds the command with `Comando`, wraps the command in an `SQLiteDataAdapter` and returns the row count from `Fill`. `Leggi<T>` creates a new `T` and repeats the same three nested `using` blocks word for word. The only difference is that it drops the count and returns the table. Two copies of the disposal logic can drift apart, and I don't want that.

I'll move the shared block into a private static helper, `Carica`. It takes any `DataTable`, the SQL and the parameter array, and returns the `int` from `Fill`. The fill method returns that value directly, so its result is unchanged. `Leggi<T>` ignores the count and still returns its new table. The `ClearBeforeFill` check stays in the fill method, before the call, so `Leggi<T>` still never clears its table. Since the helper takes the array and not `params`, both callers pass their arrays straight through. A test should check that the fill method still returns the same row count and that `Leggi<T>` returns a filled table of the right type.